When the player leaves a friend's garage, the gadget bar keeps showing the friend's gadgets, such as a crowbar, along with the friend-close button. After exit, the bar should go back to the player's own gadgets and drop the close button. Otherwise the player sees tools that aren't theirs.

UIGadgets handles client events to keep its buttons in sync. While a friend's garage is open, its inventory is the friend's, and the close button is visible. There is no handler for ClientEvent.FriendGarageExit, so after leaving, the bar still holds the friend's inventory. A following event such as SceneSetted probably doesn't reset it. The simplest fix is to handle FriendGarageExit directly: point inventory back at Player.UserInfo.inventory and call UpdateButtons. That should also hide friendClose, though I still need to check that UpdateButtons really ties friendClose to whether a friend is active. I prefer this to leaning on a scene-change event, because exit is exactly when the state changes.

The edge case is a player who has no crowbar of their own. Ivan's crowbar was stolen, so the crowbar button has to go inactive, not just stay as it was. The existing friend-garage test should pin this down. Before exit, it should assert that the crowbar button and friendClose are active. After RunUntil confirms we are back on our own car at CarFront, it should assert that both are inactive.